The mileage save handler is called txtMileage_SelectedIndexChanged, but it runs when the mileage text field loses focus. That picker-style name misleads anyone reading or changing the page. Give it a name that reflects the event it actually handles, with no change in behaviour.

The handler `txtMileage_SelectedIndexChanged` is wired to `txtMileage.Unfocused` through a lambda. The comment above that wiring already says mileage is saved on focus loss, not on each keystroke. The name copies the convention of the real picker handlers next to it, such as `lstMileageUnit_SelectedIndexChanged`. Those are tied to `ViewPicker.SelectedIndexChanged`, but a text entry has no selected index. The name suggests the wrong trigger, and someone could easily rewire it to a change event, which would save on every keystroke.

I'll rename it to `txtMileage_Unfocused` and update the one subscription in the same file. I'm keeping the lambda wrapper, since the method takes no parameters and therefore doesn't match the event handler signature. The body stays the same, including the `int.TryParse` and empty-text logic. Nothing else changes, so behaviour is identical. I still need to check for any other references to the old name elsewhere before renaming. A test would only confirm that losing focus with valid or empty text still saves as before.